The Android UI test helper that signs into the demo account walks through the whole landing-page and group-hierarchy flow itself. The same sign-in logic exists in the browse-jobs tests, so the two copies can drift apart whenever that flow changes. These tests should reuse the shared demo sign-in and then only handle the default report that may pop up afterwards.

Right now SignInToDemo waits for LandingPageView and runs TryCommand on its LandingPageViewModel. It then waits for a GroupHierarchyViewModel, waits for the report items to load, and backs out of a ReportWebViewPage if one shows within 2. After that it runs Done on the picker, waits for the modal stack to empty, and checks for the report page once more. BrowseJobsTests already has a static SignInDemo(phone) that I expect covers this same sequence and returns the AppShellViewModel. I'll check that it really gets through the picker and returns the shell, because the rest of this method depends on that. If so, the copy here is duplication that will break separately the next time the landing flow changes.

I'll replace the whole walk with one call to BrowseJobsTests.SignInDemo(phone) and keep only the final check. Once the list is there, the default report may still open late, so if a ReportWebViewPage appears within 2 I press back. I'll trim the comment so it no longer mentions the picker. With LandingPageViewModel and GroupHierarchyViewModel no longer referenced, I'll drop their using directives, after checking nothing else in the file needs them. The tests that call SignInToDemo are the check: they should still start from a usable shell with no modal left open.